Nation sync can fail partway through its database writes. When that happens, the transaction is left open and partial data may persist. Separately, another sync method reports success to its caller even after catching an exception and setting ptMsgErr. Failures should leave no half-written data and be reported as failures.

In C_DWNbNation, oTnx is declared without an initial value. The catch block only logs the exception message through cLog and returns false. If something throws after the transaction has begun, the transaction is never rolled back, so earlier inserts into the nation temp and language tables can stay pending or be committed by someone else. I'll initialise oTnx to null so the catch can see it. In the catch I roll back only when the transaction exists and its Connection is still set, because Connection is null once the transaction has already been committed or rolled back. I'll wrap the Rollback in its own try/catch so a failing rollback cannot hide the original error, which still gets logged.

The other method has a comment saying its final return is only reached after the catch has run, yet it returns true. I'll change it to return false and fix the comment to match. A test should force an exception mid-sync and check that no nation rows remain and that both methods return false. Callers that relied on true probably need a look.